The battle mode tests have no coverage for the career path beyond its first chapter. We need a test showing that once chapter 100 is cleared, according to the career records the server sends, chapter 100's window lets the player open chapter 200. That window should list chapter 200's first level, and selecting that level and starting it should load its scene. Without this test, a regression in chapter unlocking or in level selection past the first chapter could ship unnoticed.

In the existing career tests, the menu is opened and career info is written back after a battle. Nothing drives the multi-chapter flow. I want the server's ReadCareerInfoRsp reply to mark 101, 102 and 103 as unlocked and to list the 200 and 300 careers without that flag. Then I open the career panel through UIPanel_Start's BttnClick_OpenPanel_Career and step one frame. From there I click "button_Career_200" through the engine host's command interface, which returns an empty string on success. After another step there can be more than one UIPanel_CareerLevel in the scene. So I select the one whose levelGroupIndex is 200 with Single, which also fails the test if two such windows open. The JArray parsing and the Single call need Newtonsoft.Json.Linq and System.Linq imports.

The test should pin down three things. First, the first item's txt_LevelName reads "PVE_Career_201". Second, selecting that item and calling BttnClick_StartCareer, followed by the existing PickAndGo helper, works. Third, the active scene is then named PVE_Career_201. This test reads state through the window's levelGroupIndex, the level's label, the buttons and the scene, so it does not depend on how unlocking is computed internally. Chapter 300's entries are in the reply so that the data looks like a real record set. The test does not assert anything about them.